The options dialog in XBLFriends still uses the designer's default control names: button1 through button4 for OK, Cancel, Up and Down, and columnHeader1 and columnHeader2 for the group-order list. The save helper setgrouporder also breaks the camelCase style of its neighbours. These names say nothing about what the controls do. That makes the form hard to read and makes UI tests that look controls up by name fragile and unclear. I want every control, handler and helper in the dialog to have a descriptive, consistently cased name, with no change in behaviour.

The dialog builds its controls in InitializeComponent. Today the OK button is button1 and its Click goes to button1_Click, which calls save() and then sets DialogResult to OK. button2 is Cancel, with DialogResult.Cancel set in the designer. button3 and button4 move the selected row of listViewGroupOrder up and down. The only hints are the //UP and //DOWN comments inside their handlers and the language strings applied later. The two list columns have widths 37 and 103 and hold the order number and the group name. save() calls setgrouporder, which is the only lowercase-run name among setNotifyGroups, setGroupByStatus, setGamerCardLanguage and setNotification.

There is no bug here. The need is readability, and the main-form naming cleanup that goes with this work makes the same kind of fix. I will rename to buttonOk, buttonCancel, buttonUp, buttonDown, columnHeaderOrder and columnHeaderGroup, matching the style the form already uses for groupBoxNotification and listViewGroupOrder. The handlers follow as buttonOk_Click, buttonUp_Click and buttonDown_Click, and setgrouporder becomes setGroupOrder.

I could leave the fields alone and only fix the Name strings, or the reverse. Each half-rename leaves the field and its Name property disagreeing, and that is worse than today. So every field declaration, its construction, its designer comment header, its Name string, its Click wiring, the Controls.Add calls on the form and group box, the Columns.AddRange entry and the caption assignments in the language block all need to change together. Locations, sizes, tab indices, FlatStyle and DialogResult stay exactly as they are, so layout and tab order do not move. The doc comment on getConfig names setgrouporder and has to follow the new name too, or it will point at a method that no longer exists.

The risky edge is anything that looks controls up by their Name string rather than by field. The test for the options dialog finds buttons by name through its control<T> helper, clicking "button3" and "button1", so those literals must become "buttonUp" and "buttonOk" or the lookup will fail. Other lookups by name, such as resource keys tied to control names in a .resx, still need a look. The form pulls only its icon from resources here, and the captions come from the language object, so probably nothing else depends on the old names. I should also check for any reflection or designer-generated partial that still mentions button1 through button4.

Renaming handlers is safe only because the += wiring changes along with them. The compiler will catch a missed field or handler reference, but not a stale Name string or test literal, and that is where I will be careful. Cancel has no Click handler, so only its field and Name change.

The existing test should keep pinning down the behaviour end to end. It selects item 4 in the group order list, presses Up by its new name, changes the other options, presses OK by its new name, and asserts that DialogResult is OK. If it passes with the new names, the lookups resolve, the handlers are wired, and save still runs before the dialog closes with OK.